Two methods in the _SceneMain popup code have meaningless names, so it is hard to tell what they do. One plays the legend star animation; the other enables the custom grid. They should get descriptive names, and both popups must still behave as they do today.

When the cat info popup shows a legend cat, the code activates img_cat_icon_star, plays sound 20702 and calls Invoke("Timmeee", 0.01f). The short delay lets the star object become active before its animation runs. Timmeee finds the "ani" child, gets its Animation component and plays "popup_legend_star". In another part of the same partial class, timerererer only sets kCustom_Grid.enabled to true. Neither name says what the method does.

I'm renaming them PlayLegendStarAnimation and EnableCustomGrid. Because Invoke looks methods up by a string, a missed string fails silently at runtime, not at compile time. So I'll update the Invoke string here myself. For timerererer, its callers (probably also Invoke) still need a look. I'll also check for other string references to the old names, such as SendMessage or animation events. I considered nameof to tie each string to its method, but it depends on the project's C# version, so I'm matching the strings by hand for now. The new names must not clash with other members of _SceneMain. To test, I'll open a legend cat popup and confirm the star animation plays. I'll also trigger the custom popup path and confirm kCustom_Grid becomes enabled.